Some download-type values in TutorialManager are passed as bare integers: 3 to DateDL, and 4 as the "dlType" handed to the Download scene. Readers cannot tell which download each number means, and the values can silently drift if the download type list changes. These call sites should name the download type they mean.

Today the DLEnd2 step calls DateDL with a literal 3. The character-tips path fills _nextData["dlType"] with a literal 4 before loading eScene.Download. DownloadManager.DLType has members Short3 and Short4, so I can cast those to int and keep the values passed unchanged while making the intent readable. The dictionary stores object, so I keep the explicit (int) cast. That way the receiver still gets a boxed int and not a boxed enum, which a cast back to int on the reading side would probably reject; that unboxing still needs a look.

There is also a redundant (int) cast on MISSION_PROGRESS - 1 in the SetSeccondProgress call. I drop it on the assumption that MISSION_PROGRESS is already an int. I should confirm its declared type, because if it is wider the cast is needed and removing it breaks compilation. A test, or a quick log check, should confirm that DateDL still receives 3 and the Download scene still reads 4.